When a context-menu manager is constructed with a bad argument, one of the guard checks throws. The cleanup that follows then fails because the menus dictionary was never created, so a second exception replaces the clear argument error. The constructor should fail with just the original guard error.

Today the constructor assigns the injected fields and then enters a try block that runs the Guard checks on the factory, the environment provider and the logger. Only after those checks does it create m_menus and set isInitialized. If a guard throws, the finally block probably calls Dispose(true), and FreeUnmanagedResources enumerates m_menus while it is still null. That masks the real argument exception. The same pattern exists in the sibling class in Galmeria.CadInterop, which uses isSuccess, and I'll fix both the same way.

I could add a null check inside FreeUnmanagedResources. Creating the dictionary before the try is simpler, though. It allocates nothing unmanaged and cannot throw in a way that matters, and it keeps the field never null for the object's whole lifetime. I still need to confirm that the cleanup path copes with an empty dictionary and with null collaborators. A test should pass a null logger or environment provider to the constructor and assert that the ArgumentNullException with the right parameter name comes out unchanged.